Exchanging a refresh token does not check which login session it belongs to. Any active refresh token is accepted alongside any valid access token, so one user's refresh token can renew another user's session. A refresh token should renew only the session it was issued for. The shared token list should also stay consistent when requests and the cleanup timer touch it concurrently.

Today `ExchangeRefreshToken` reads the claims from the expired access token. It then calls `HasValidRefreshToken`, which asks only whether some entry in `_refreshTokens` has a matching token string and is still `Active`. Each `RefreshToken` already records its `AdmSessionId`, and the access token carries an `adm_session_id` claim, but the two are never compared. I'll pass that claim into `HasValidRefreshToken` and require `token.AdmSessionId.ToString()` to equal the claim's value. If the claim is missing, the null-conditional yields null and the match fails, which is the behaviour I want. I'm comparing strings rather than parsing the claim, so a malformed value also simply fails to match. `_refreshTokens` is a plain list that request threads and the `OnTimedEvent` timer both mutate: they add tokens, `RemoveAll` on logout and purge inactive ones. So I'll wrap every read and write in `lock (_refreshTokens)`. In the timer I'll copy the session ids inside the lock and run the SQL outside it, so the database call doesn't block requests.

The test logs in two users through `CreateUserToken` and exchanges anna's access token with piotr's refresh token, expecting null. It then uses anna's own pair and expects a renewal that keeps user id 31 and her `AdmSessionId`. Creating tokens in the test host probably needs a signing key, so the generated test appsettings also needs a `SecretKey` entry.